Resumed downloads get corrupted when the server ignores the range request and sends the whole file again. The new data is appended to the partial file. We want such downloads to end up as a correct file. Separately, the downloader should stop offering SSL3 and negotiate only TLS versions.

When a partial file already exists, the download code probably opens it with an append-style FileMode, with countBytesSize2 holding the bytes already on disk. It then asks for the rest. If the server ignores the range and replies 200 OK with the full body, the code still writes through the same stream, so the full content lands after the old bytes. The fix is to notice that case right after reading response.ContentLength. If countBytesSize2 > 0, the status is OK, and the length differs from countBytesSize2, I close the stream, reset countBytesSize2 to 0, switch fmode to Create, and reopen as_arquivo so it is truncated and written from scratch. I keep the existing request rather than issuing a second one, since the full body is already coming.

Edge cases: a 206 response keeps the append path. A server reporting -1 for ContentLength still triggers a restart on 200, which is probably fine. I need to check that later progress math using countBytesSize2 tolerates the reset. A test should pin down that a 200 reply to a ranged resume produces a file equal to the full body. In the constructor I also drop Ssl3 from SecurityProtocol.